In the check that decides whether a module already has an open tab, the two unique-data module variables are called u1 and u2. Those names say nothing about what they hold. The variables should get descriptive names that match module and otherModule, and the method should behave exactly as it does now.

The method casts module and otherModule to Infrastructure.BaseClasses.IUniqueDataModule and keeps the results in u1 and u2. It returns false if either cast gives null or if either Key is null, and otherwise it compares the keys with ==. The names u1 and u2 force a reader to look back and work out which one came from which argument. That matters most around the comment about null keys giving each module its own tab. I'm renaming them to uniqueModule and otherUniqueModule so they pair with module and otherModule.

This is a pure rename. The casts, the null checks, the order of the conditions and the final Key comparison all stay as they are, including two null keys counting as not equal. The names are local, so nothing outside this method has to change. No new test is needed, but any existing tests for tab matching with null or equal keys should still pass.